Two queries on the concurrency manager answer in the wrong terms. IsWaiting is answered like the plain presence checks, with Found or NotFound, and only for entries at or under the probe's keys. IsThereReqToDoListGetLock probably gets no dedicated answer at all. Callers that ask whether they must wait or back off expect Busy/Normal and NotAllowed/None, and they expect work on related keys to count. They should get those answers, with probe actions honoured through the concurrency rules, so that waiting and to-do-list locking decisions stop passing while related work is still running.

Today IsWaiting sits in the same case group as HasAction, ShouldExist, ShouldNotExist and Detect. That group walks FRunning and reports Found when an entry's keys are headed by the probe's keys and SameActionOrStatus holds, and NotFound otherwise. IsThereReqToDoListGetLock has no case of its own in the switch, so it probably falls to the default and returns whatever CheckRules gives. Neither result fits a busy-or-free question. IsWaiting speaks in Found/NotFound, and it misses running work on a parent key because IsHeadOf only looks downward from the probe.

I want both actions to share one decision, "is related work running", and to map it onto their own return pair. IsThereReqToDoListGetLock maps it to Busy or Normal, and IsWaiting maps it to NotAllowed or None. So I add a private IsBusy helper. When the probe's action is itself a probe (IsProbe, the Check... family), the rules that action names decide, so busy means CheckRules returns anything other than NoConcurrentRuleHit. Otherwise it is busy when any running entry has KeysRelated keys and a matching action. I use KeysRelated rather than IsHeadOf because a lock on either an ancestor or a descendant key should block. I use ActionMatches rather than SameActionOrStatus because the question is about actions, not status. Reusing the HasAction loop would keep both the wrong vocabulary and the one-directional key test.

There are edge cases to watch. A probe action with no rule hit must count as free, not busy. A non-probe probe with no running entries returns Normal or None. The other members of the old group, HasAction, ShouldExist, ShouldNotExist and Detect, keep their current Found/NotFound behaviour, so only IsWaiting leaves that case list. The summary comment at the top also needs updating so IsWaiting is no longer listed with the Found/NotFound actions and both new answers are described. I should probably check callers of IsWaiting for comparisons against Found.

Tests should cover several cases. IsWaiting returns NotAllowed when a matching entry runs on a parent key and on a child key, and None when the action differs. IsThereReqToDoListGetLock returns Busy and Normal in the same situations. A Check... probe returns Busy exactly when CheckRules hits a rule. HasAction and Detect still return Found/NotFound unchanged.